The mod writes a steady stream of Info-level lines to the game log, tagged "[Info   :Faction Unit Sort]", every time the units page is opened, sorted or dragged. For players this is noise that buries other mods' output and makes their bug reports harder to read. They want a [General] option, VerboseLogging, that stays on by default. Turning it off should silence these info lines without changing anything else: the dropdown, the cost sort button and drag-to-reorder should keep working as usual.

Right now every informational message goes straight to the logger, and nothing in the config can stop it. The existing settings test flips one [General] key to false, opens the units page and checks that only the matching part goes away. Enabled removes everything, SortButton hides the cost button, and DragToReorder keeps the drag from changing the row order. That pattern fits a new logging key well. I'll add a VerboseLogging case in which the dropdown, the cost button and dragging all still work. The test gets an extra infoLines column that checks the captured Log for the "[Info   :Faction Unit Sort]" prefix. In the existing three cases that column is true, so even with Enabled off the info output stays as it is today.

I'd rather gate the info calls behind one small helper that reads the config entry than filter the log listener. A listener filter would also hide warnings and errors, and those should always come through. The setting probably needs to be read each time a line is logged, not cached at startup, so a change at runtime takes effect. I still need to check every place that logs at Info level and route each one through the helper.

While I'm in the move tests, the case where a row has been moved out of the row parent needs a closer look. The new version detaches the last row, Knight, and then moves list entry 0 to 1. The list should become Peasant, Archer, Knight, while the two remaining rows stay Archer, Peasant. In other words, when the rows no longer match the list, Move should leave the row order alone instead of reordering a partial set. I'll check that Move actually behaves this way before I rely on the test.